In the hierarchy viewer design helpers, getting the preferred envoy from a command parameter, or the parent envoy from an envoy, has to be written as a static call on the helper class. Callers want to invoke these helpers fluently on the parameter or envoy itself, keeping call sites short and readable.

GetPreferredEnvoyFromCommandParameter takes an ICommandParameter, casts its Parameter to Envoy, and returns the preferred envoy. It returns null rather than throwing when the parameter is not an Envoy. GetParentEnvoy walks to the owning true target scope and prefers the target's default build spec envoy over the target's own envoy. Both are public static methods, so the only gap is call syntax: callers must name the class. Adding the this modifier to the first parameter turns them into extension methods. Behaviour is unchanged, and existing static calls still compile. That means I don't need to touch any callers. I should still check that the containing class is a static, non-nested, non-generic class, because extension methods are only allowed there.

One edge case is worth noting. Extension methods can be called on a null receiver, and parameter.Parameter would then throw as it does today. Making it an extension doesn't change that. I should also confirm no other visible extension with the same name and signature creates an ambiguity at call sites. A test should call both methods in extension form and assert the same results as the static form. That includes null for a non-Envoy parameter.